After sorting the list by a column and then choosing "refresh" (تازه کردن), the list-view sorter can fail on a row that has just been added and does not yet have all its columns. Refreshing a sorted list should keep working and show every user.

The comparer's Compare reads SubItems[column].Text straight from both ListViewItems. While the list is being refilled, a freshly added row has only its first subitems. With a sorter assigned, the ListView probably sorts as each item is inserted, so indexing past the end throws ArgumentOutOfRangeException. That is why sorting by column 6 and then refreshing breaks.

Reordering the form's refill code so that subitems are filled before insertion, or clearing the sorter during refresh, would also work. But every caller would have to get that right. Guarding inside the comparer fixes it in one place. The small helper returns "" when SubItems.Count is not greater than column, so half-built rows compare as empty strings through string.Compare. Numeric parsing fails for them, which is fine, and the sort settles once the row is complete. The test should sort by column 6, click the refresh menu item, and check that column 3 still holds U1, U2 and U3.